The example runner still accepts HomeADSBox as a scene argument and lists it in its usage text, even though that scene should no longer be launchable from the command line. Only game, MainMenu and RateMeScene should be accepted, and the usage message should advertise exactly those.

Right now the entry point reads the scene name from the first argument, defaulting to Scenes.game. It rejects anything other than game, MainMenu, HomeADSBox or RateMeScene by printing a usage line to stderr and returning 2. HomeADSBox is still in that allow-list and in the usage string, so users can still launch it, and the help text still names it. The fix is to drop Scenes.HomeADSBox from the condition and from the usage text together, so the two never drift apart.

I'm keeping the explicit chain of comparisons instead of building a set. With three names that is simplest and matches the existing style. Whether the Scenes.HomeADSBox constant is still referenced elsewhere, or should go, needs a separate look. A test should check that "HomeADSBox" as the first argument now gets exit code 2 with the new usage line. The three remaining scene names and the no-argument default should still run.